The clPIN7 form still saves and loads its PIN7.xml through the serializer under the old Utility namespace. The other PIN forms now use the RensaTra serializer. clPIN7 should use it too, so it builds and persists consistently with its siblings.

Right now clPIN7.Registra writes the instance to PIN7.xml in TERMOLOG.Archivi.ClGlobal.folderTemp through Utility.Serializzatore.Serializzatore.Serialize. Carica reads the same path back with the matching DeSerialize call. If no file exists yet, Carica returns a fresh clPIN7 instead. The sibling classes clPIN3, clPIN2_5 and clPIN2_1 are moving to RensaTra.Serializzatore.Serializzatore, and the remaining BRALEREX references are becoming TERMOLOG. Left alone, clPIN7 is the odd one out and probably stops resolving once the old serializer reference goes away. The file path here already uses TERMOLOG, so only the serializer qualifier needs to change.

I change both calls together, because the existing comment says save and load have to move in step. The fixed file name, the temp folder and the empty-instance fallback all stay as they are. Carica returns DeSerialize's result without the DirectCast that clPIN3 and clPIN2_5 use. I leave that untouched, though it still needs a look if Option Strict is on. A test should round-trip a clPIN7 through Registra and Carica, and check that a missing PIN7.xml yields a new instance rather than Nothing.